When the player uses the rocket powerup, the run's token can appear under the rocket's flight path and never gets collected, because the player never touches it. That run's token then goes uncounted. The token lying in the rocket's path should be picked up by the rocket's vacuum, just as nearby powerups are.

Today TokenPickup only gets collected in OnTriggerEnter. That requires the colliding object to be game.Player's gameObject and the pivot to still be active. While the rocket flies, the player passes over the token without that trigger firing, so the token is lost. VacuumLogic already walks the nearby elements each tick, but it only handles PowerupItem. I'll split the pickup into a public PickUp that keeps the game-null and pivot.activeSelf guards, and have the trigger call it. VacuumLogic can then call PickUp as soon as a TokenPickup is within range of the attract point. Sucking the token toward the player the way powerups are pulled would be needless, since it's a single pickup.

Because the pivot check lives inside PickUp, a repeated vacuum tick or a later trigger can't count the token twice. The test should play two runs in one session, with the second token taken during rocket flight, and check that the token level reaches 2.